Several properties on the compliance data transfer class have the wrong types. Contract-name properties are booleans, so they cannot hold a contract's name. EndDate is a nullable int, so it cannot hold a date. Consumers that show or bind these values get meaningless data. Each property should carry the kind of value its name describes: text for names, a nullable date for EndDate.

In this class, ConsumptionContractName, DowngradeContractName, MobilityContractName, ProcessorContractName and UpgradeContractName are declared as bool. EndDate is int?. MultiUseContractName is already a string right beside them, which is a clear sign the others are mistakes. I'm changing the five names to string and EndDate to DateTime?. EndDate stays nullable because a licence may have no end date. I considered keeping int? and encoding dates as integers, but nothing in the name suggests that, and the sibling view models get the same correction. There, UpgradeUntilDate, UpgradeUntilDateNullable and UpgradeUntil become DateTime?, the Inherit…ContractName properties become string, and SoftwareTitleProductID and OnlyProductID become int.

Using DateTime needs a System import. One sibling file gains it, so I need to check that this file already has it. Any code that assigns, maps or compares these properties as bool or int will now fail to compile and has to be corrected. That includes the XPO persistence layer, mappers and views, which all still need a look. A test should map a record with a real contract name and end date, including a null end date, and check that both values come through intact.